The error-message constant passed to IClsLlenaControl.Mensaje in this form is being renamed to follow the project's all-caps naming convention for constants. The customer and product lookups in FrmEmb01 still refer to the old mixed-case name. They need to use the renamed constant so the form keeps compiling, and so the "code does not exist" validation messages keep showing as errors.

In FrmEmb01, the customer check parses txtCliente into a Long and looks it up in mgw10002. The product check looks up txtProducto in mgw10005. When either lookup fails, the form calls IClsLlenaControl.Mensaje on LblInfo and picMsg with the text "El código de cliente no existe" and the flag MensajeError, then moves focus to picMsg. The constant is probably declared in a shared module elsewhere. Since it is being renamed to MENSAJE_ERROR to match constant-naming rules, every reference has to follow, or the build breaks. I only swap the identifier. Keeping an alias under the old name would avoid touching call sites, but it leaves two names for one value, so I don't want that.

The product branch shows the customer message even though it validates a product. That looks like a copy mistake, but it is a separate fix, so I leave the text exactly as it is. The renamed constant should keep the same value so Mensaje still styles these as errors, and I still need to check where it is declared. The other forms that call Mensaje with the old name probably need the same update. A test should enter an unknown customer code and an unknown product code and check that each shows the error-style message and puts focus on picMsg.